Several classes in the record package, including SingleFieldDefinition and its nested FieldType enum, carry attribute arguments cluttered with casts that do nothing: (string) null on source-file and inner-class attributes, a (byte) before every element of line-number tables, and (ushort) before single line numbers. The same noise appears in related classes elsewhere in the project. It makes the attributes hard to read and review, and it hides the actual values. I want these arguments written plainly, with the compiled metadata, the overloads chosen and all runtime behaviour left exactly as they are today.

In SingleFieldDefinition the class and the nested FieldType enum are decorated with IKVM attributes whose arguments are cast by hand. SourceFileAttribute and InnerClassAttribute receive (string) null, and LineNumberTableAttribute receives either a byte array in which every element is individually cast with (byte), or a single value cast with (ushort). None of these casts changes a value. They only repeat what the compiler already knows, and they make the line-number tables on the constructor and on the static initializer of FieldType much harder to scan than they need to be.

Dropping the casts works only because of how C# resolves these forms. Inside a byte array initializer, an integer constant that fits the byte range converts to byte implicitly. The values used here, such as 159, 184, 240 and 60, are all at most 255, so new byte[] { 159, 184, 104, 103, 103, 103 } produces the same array as before. If an entry were above 255, or negative, the compiler would reject it instead of truncating it quietly, which is the behaviour I prefer. For the single line numbers, the constant 29 converts implicitly to ushort as well, so LineNumberTableAttribute(29) should still bind to the ushort constructor.

The main risk is overload resolution. I still need to check the constructor set of LineNumberTableAttribute. If it has an int overload, a bare 29 would bind there and not to the ushort constructor, and the emitted metadata would change. If its only constructors are the ushort one and the byte array one, the bare literal is unambiguous, because an int constant cannot convert to byte[]. The same check applies to the null arguments. SourceFileAttribute(null) and InnerClassAttribute(null, ...) stay valid only while no other constructor takes a reference type unrelated to string in that position. Otherwise a bare null becomes ambiguous and the build breaks. A compile error would at least be loud, but I want to confirm the constructor sets before I rely on it.

I am leaving the casts that carry meaning. ModifiersAttribute((IKVM.Attributes.Modifiers) 16433) and the Modifiers argument of InnerClassAttribute convert an integer to an enum, and those conversions are required. The cast in valueOf, where the result of java.lang.Enum.valueOf becomes FieldType through object, also stays. It is not an attribute argument and it does real work. The comments on values and valueOf describe runtime behaviour that this cleanup leaves alone, so they stay as they are.

The same pattern runs through sibling classes. RecordDefinitionNotFoundException and StructureFieldDefinition have the same attribute casts. StructureFieldDefinition also has an upcast to java.util.Collection in an assignment and upcasts to object in plain method calls, which the compiler inserts on its own. In other packages, attributes use the global::-qualified form or the short InnerClass name and take the same bare values. A few statement-level casts there are redundant too, such as the float cast on an int passed to nextTabStop and the Vector casts on fields, if fields already has the right static type. I will handle those in the same pass, so that the style is consistent and not half converted.

Nothing here should change behaviour, so the test is a comparison. After the build, the custom attribute blobs on SingleFieldDefinition, FieldType and the sibling types should match the previous build byte for byte: the same source-file value, the same inner-class data, and line-number tables with the same contents bound to the same constructors. The existing behaviour tests should still pass without changes. That includes values() returning a copy, valueOf accepting only exact names, and the constructor storing name, type and length.